When the pipe output table is the active window and its cells are selected, Edit > Copy should put the table on the clipboard as tab-separated rows, with the header row first, so it pastes straight into a spreadsheet. Users need this to move results into other tools without retyping. A regression test should cover it.

The output form shows results in grids such as GRD_PipeOutput, and OutputEditCopy is the Edit > Copy handler for that form. I want a test that pins down what Copy puts on the clipboard when that grid has focus and the whole data range is selected. OutputEditCopy may need work so that it picks the focused grid and turns the selection into text: cells joined by tabs, rows by CRLF, and the header row included even though the selection starts at row 1, column 1. I still need to check whether it does that today. Writing plain text keeps the spreadsheet paste simple and needs no richer format.

For the test I build a small model: two reservoirs, a curve pump, and two steel pipes. I run it and show the output with RunTests.RunAndViewOutput. Then I set FORMOutput.ActiveControl to the pipe grid, select 1,1 to Rows-1, Cols-1, and call OutputEditCopy. I split the clipboard text on CRLF and drop empty entries, which copes with a trailing newline. The test asserts three lines, a header starting "Pipe", "Name", "Vol. Flow Rate (gal/min)", and a first data row starting "1", "Line", "653.9". StartsWith keeps it from depending on later columns or extra digits. The Finally block marks the model as saved and closes FORMMDI so no save prompt blocks the run.